Across the admin proxy classes, the generated property accessors are full of casts that do nothing: ProxyNumber returns a literal zero cast to long, and setters cast values to the type they already have before storing them in the entry fields. The casts add noise and probably trigger redundant-cast warnings. Clean them out without changing any behavior or public signatures.

Today ProxyNumber is declared as long (or System.Int64, which is the same type) and returns (long)0. The UserID and GroupID setters assign (System.Int32)value, and the Number setter assigns (System.String)value. Each property's declared type already matches its backing field, so in every case the cast converts a value to the type it already has. A plain 0 converts to long implicitly, and value in a setter already has the property's type. Dropping these casts leaves the compiled behavior the same: same return values, same field assignments, and the _Is_Null flags are still cleared right after. The null guard in the Number setter, which throws SBaseException asking for SetNull(), stays where it is.

I remove the casts rather than suppress the warning, because nothing here depends on an explicit conversion. If a field type ever differed from its property type, the compiler would treat it exactly as before, since each cast named the type the value already had. The same pattern recurs in sibling proxy classes, such as the signal relation view entry and the ones with RateId and Valid. They need the same cleanup, and other files in the set still need a look. No new test is needed; a build without errors and the existing property round-trip tests are enough.